The per-stage progress record uses field names that hide what they hold. The field read as `Id` is the level's best score, `Rank` is its star count, and `Scores` is the lose count for each difficulty. In the campaign scene this makes the first-clear reward check and the lose analytics hard to follow. One comment even guesses at what `Rank` means. The fields should be named for what they hold, with every caller updated. Behaviour, saved progress and analytics values must not change.

`StageData2` has three fields: `Id`, `Rank` and `Scores`. Where `PlayerProgress` loads them, they come from the highscore key, the star key and the help key. The help key holds three counters, one for each difficulty index from 0 to 2. In the campaign controller, `data.Rank` is compared with the selected difficulty to decide whether the first-clear popup with `firstReward` appears. `record.Rank` decides whether detailed lose analytics are sent. `record.Scores[difficulty]` is passed to `LogLoseStageDetails` as its last argument. That argument is a lose count, yet it reads like a score. The hedged comment there says Rank "seems to be" the highest difficulty cleared, and this shows how misleading the names are.

I'm renaming the struct's fields to `Highscore`, `Stars` and `LoseCounts` rather than only adding comments. The names carry through every caller. These include `PlayerProgress`, `Level` and `LevelPanel`, where the star display and the difficulty lock already treat the value as a count of cleared difficulties. In this controller, the two `>=` comparisons and the array index stay exactly as they are. Only the names change. I'll also reword the first-clear comment so it says plainly that Stars counts the difficulties already cleared. A stage with no saved record still gets a fresh `StageData2`, so `Stars` is 0 and the first clear on easy still shows the reward.

The PlayerPrefs key constants are untouched, so existing saves load the same way. I still need to check that nothing serializes `StageData2` by field name, for example to JSON, because a rename there would break old data. A test should pin down two things: the first-clear popup fires for the same difficulty and star combinations as before, and `LogLoseStageDetails` receives the lose counter for the chosen difficulty.